Starting an apply list with recipient users or teams fails with W2033 the first time, when nothing is stored yet. A restart that sends the same number of different recipients keeps the old ones. Recipients should be saved on first start and fully replaced on every restart.

The start path counts existing apply objects for the list and compares that count with the total of request.UserObjects and request.TeamObjects. Only when the two differ does it delete the stored rows. If the delete changes nothing, it throws W2033. On a first start, zero stored rows and one requested recipient differ, so the delete runs, removes nothing, and the call fails. On a restart with an equal count, the whole block is skipped. The old recipients stay even when the new ones are different people.

I'll drop the count comparison. I'll keep the stored count, and enter the block whenever either the stored count or the requested count is positive. The delete will run, and be checked for W2033, only when rows already exist. When both counts are zero, nothing happens. Whatever follows inside the block probably writes the new recipients, so it now also runs on a first start and on an equal-count restart. That part still needs a look.

The existing W2033 test case assumes the first-start failure, so it has to go. Tests should pin two things. First, a first start with one user object stores that collect_id. Second, a restart after a reject that sends a different single recipient leaves only the new id, together with the new next_id_list.